The wafer statistics view has several faults. Opening the form with no lot data loaded crashes, because it tries to select the first entry of empty combo boxes. If any row for the selected wafer has a null FINISH_DT, computing the latest finish time throws. The reported minimum die test time actually shows the maximum, and the average time per die comes out in seconds when it should be in milliseconds. The form should open cleanly with no data, and all of these figures should be correct.

In Load, comboBox1.SelectedIndex and comboBox2.SelectedIndex are both set to 0 with no check. Per the existing comment, that selection fills comboBox2 and runs calculator. When Form1.DataStore.LotInfoTable has no rows, the combos are probably empty, so assigning index 0 throws. I'll set both selections only when LotInfoTable.Rows.Count is greater than zero. I'd rather skip the selection than catch the exception, because without data there is nothing for calculator to work on anyway. In calculator, tec_max_date reads FINISH_DT as a non-nullable DateTime, so a single DBNull in the matching rows throws. Reading it as DateTime? instead lets Max ignore the nulls. If every value is null, Max returns null, and I keep the existing tec_max_date through a null-coalescing fallback instead of inventing a date. The ts1 span then uses whatever tec_max_date already held, which is probably the same as or close to tec_min_date.

In the per-wafer block, MinTime calls Compute with "MAX(PART_TestTime)", which is a copy-paste slip, and it should use MIN. AvgTime divides elapsedTime by wafer.Count. I'm treating elapsedTime as seconds and the die times as milliseconds, so I multiply by 1000d to fix the unit and to force floating-point division. I also update the comment to say milliseconds. Tests should cover four things: opening the form against an empty LotInfoTable, a wafer with some null FINISH_DT values, MinTime being less than or equal to DieTime, and AvgTime equal to elapsed seconds × 1000 divided by the row count.